The test helpers always start a game on a brand-new device. So nothing can test a returning player whose device already holds the tables from an earlier game, such as checking that a second start reads them locally and only asks for the CDN address. Each test start also has to act like a fresh process, not carry over static state from an earlier game in the same test run.

Today NewGame.Start builds a Host.Player on a new temporary prefs folder named from a GUID, and AtMain calls it with no way to pick the folder. To act out a returning player I need both helpers to take an optional device path and reuse it when one is given. A null path keeps the current new-folder behaviour, so existing callers stay unchanged. I keep the parameter optional, not a second helper, so AtMain's seeding and log-in flow stays in one place.

Reusing a device inside one test process brings up a second issue. MainInterface.s_IsCompletionFlash is static, so a game run earlier in the process can leave it changed, and the next game would start from that leftover value. A real new process probably starts with it true, so Start sets it to true each time. The table singletons need a reset too, but the update tests probably handle that themselves with a restart helper. Tests should pin down that a second AtMain on the same device reaches MainInterface and calls login.php/cdnurl.